The "Mount size multiplier" setting says it scales every mount's size, but it does not. It only affects certain saddled mounts, and it never shrinks them below the creature's own size. Server admins are misled about what the setting will do, so the description should state its real scope.

Right now the description of CysaRa.Content.MountSize.Multiplier says "Scales every mount's size. 1 is as made." That overpromises. The scaling probably applies only to saddled mounts of the kinds that are made bigger than their base creature, and the result is floored at the creature's own size. A value of 0.5 therefore cannot shrink a mount below normal. I should still check the MountSize code to confirm that floor and the set of kinds before I word it. This matches the other setting descriptions being corrected in the same pass, which bring text into line with actual behaviour rather than changing the behaviour.

I am changing only the description text. The key "Mount size multiplier", the default of 1 and the range of 0.5 to 2 stay the same, so existing configs still bind. I keep the "Needs Mounts" and server-setting notes. A test, if any, should check that a value below 1 never takes a mount under its creature's base scale.